The registry lookup in the parameterless `Initialize()` is hard to read because its names mislead. The two hive variables, `is64KeyHive` and `is32KeyHive`, read like booleans even though they hold opened registry keys. The local called `productVersion` actually holds the value read under `xmlConfigDirectoryRegistryValueName`, which has nothing to do with a product version. Anyone reviewing or changing the 64-bit-then-32-bit lookup order could easily misread it. I want the names to say what they hold, and the lookup must behave exactly as it does today.

Today `Initialize()` opens the LocalMachine base key first in the 64-bit registry view and then in the 32-bit view. For each view it logs which key path it is checking and opens `liveUpdateRegistryKeyPath`. If that subkey exists, it reads `xmlConfigDirectoryRegistryValueName` and passes the result to `Initialize(object)`. The comments explain why the order matters. The 64-bit value wins because `Initialize(object)` ignores later values once `LiveUpdateInstalled` is true. A missing value comes back as null and is ignored, so the 32-bit view still gets a chance. On a 32-bit OS both views map to the same hive, and the second read has no effect.

The problem is only in the names. An `is` prefix conventionally marks a boolean, so `is64KeyHive` suggests a flag about bitness rather than an open `RegistryKey`. That makes the null check and the `OpenSubKey` calls look odd at first glance. The local `productVersion` is worse. It holds whatever sits under the XML config directory value name, so a reader could wrongly think a version string reaches `Initialize(object)`. Because the comments insist that ordering and null handling matter, misleading names here are a real maintenance risk.

I'll rename the hive variables to `keyHive64` and `keyHive32`, which say what they are and keep the view in the name. For the misnamed local, I could rename it to something like `xmlConfigDirectory`. I'd rather drop it and pass `key.GetValue(xmlConfigDirectoryRegistryValueName)` straight into `Initialize(object)`. The value name on that line already says what is being read, and a second name adds nothing. That also removes the split the explanatory comment made between the read and the call in the 64-bit block. I'll keep the two view blocks separate rather than fold them into a helper, because their comments differ and this is meant to stay a pure readability change.

The edge cases need to come through untouched. Both `using` blocks still dispose the hive and the subkey. The `!= null` guards on the hive and the subkey stay. A null result from `GetValue` is still handed to `Initialize(object)` exactly as before, so its null handling is unchanged. The log calls keep the same resource key, fallback text and arguments, with only the variable supplying `.Name` renamed. Evaluation order is unchanged too: the value is read after the subkey opens and before the call, just inline.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still search the project for the old names, in case comments or docs mention them. Any test should pin down that behaviour is unchanged. When the subkey exists in both views with different values, the 64-bit value ends up used. When the 64-bit value is missing, the 32-bit value is picked up. When neither subkey exists, `LiveUpdateInstalled` stays false.